When a player character walks through a scene bridge into a new room, they can stay hidden. One case is Dropsy after he has been hidden in the shed. Anyone who enters a room through a bridge should show up and be usable. Today that depends on individual scripts remembering to re-enable them.

The bridge entry code moves Player.Current to the entry place and sets the walker's facing. It then moves any available companions and walks them in: Dropsy always, Mousy and Birdy when their IsAvailable holds. Nothing on this path touches Enabled. A character hidden by an earlier script therefore stays invisible after the room change. The dad-shed behaviour works around this for Dropsy by setting Player.Dropsy.Enabled = true before queuing the bed wake-up. That fixes one case and leaves the others uncovered.

I'd rather set Enabled = true on Player.Current when it is placed, and on each companion that passes the availability check before it is repositioned. The bridge is the single point where a character arrives in a room, so every transition is covered. With that in place, the shed script's manual re-enable is redundant and can go. Companions that fail the check are left alone, so an unavailable Mousy or Birdy isn't switched on. A test should cover a bridge entry with a previously disabled current player, and with a disabled available companion, and check that both end up enabled. A third case should check that an unavailable companion stays as it was.